Each launch of the game under the test harness is meant to start with every static back at the value a fresh process would give it. Today statics are rebuilt by zeroing them and re-running static constructors, which can leave them wrong or produce extra side effects. Launch-to-launch state, such as the first-run flag, has to come back reliably for the lobby tests to mean anything.

Right now ResetStatics walks every non-generic type in the assembly, sets each static field that is neither literal nor readonly to its default, then invokes the type's TypeInitializer through reflection. That re-runs static constructor bodies on every launch. Any side effects in them happen again. Types are visited in GetTypes order, so one type's initializer can read another type's static before that static has been reset, while it still holds the last launch's value. Readonly statics are left out of the zeroing, but the re-run initializer may still assign them anew.

I want to take a snapshot instead. On the first call I force each type's class constructor with RuntimeHelpers.RunClassConstructor, which runs it at most once per runtime. Then I record the value of every non-literal, non-readonly static in a dictionary keyed by FieldInfo. Every call, the first included, writes those recorded values back. No constructor runs a second time and type order stops mattering. One thing to watch is that the snapshot is taken at the first reset, so that call has to come before any game code has changed a static. A test should launch, change state such as Launch.isFirstEnterGame by signing in, relaunch, and check that the relaunch starts from the first values the snapshot recorded.